Two problems sit in the login and token handling of this controller. When a password contains a "+" and other form fields are posted after it, the password pulled from the raw request body also picks up those later fields, so a correct password fails to match. Separately, when the provider's metadata publishes an "access_token_issuer", tokens carrying the provider's main issuer are rejected. Passwords should be read exactly, whatever field order the client uses, and tokens from either advertised issuer should be accepted.

When the raw request body contains a "+", the controller re-extracts the password with the pattern Password=(.*) and, if there is exactly one match, uses that in place of the parsed value. The dot does not cross a line break, but it happily crosses "&". So with a body like "Password=a+b&RememberMe=true" the captured value is "a+b&RememberMe=true". The comment above the regex even states that later fields stay in the captured value. I'll limit the group to characters other than "&", "\r" and "\n". An ampersand that really belongs in the password should arrive encoded as %26 in a form body, so stopping at a raw "&" should lose nothing. I'll also rewrite the comment to match. The rule that applies the override only on exactly one match stays as it is. I'll still look at how the captured value is decoded further down.

For issuer validation, the code sets ValidIssuer to oidcMetadataAuthoritativeIssuer ?? oidcMetaData.Issuer. That means a published access_token_issuer takes the place of the main issuer entirely. A provider that issues some tokens under its main Issuer then has those tokens fail validation. I'll keep ValidIssuer as the main Issuer and pass the alternate issuer through ValidIssuers when it exists, leaving ValidIssuers null otherwise. The comment that calls the alternate issuer "preferred" needs rewording to say both are accepted. I could also build one array holding both issuers, but keeping ValidIssuer for the main issuer disturbs the existing setup less.

Tests should cover several cases. For the password regex, a body with a "+" password followed by another field, one with the password as the last field, and one with a trailing line break. For the issuer rules, metadata with and without access_token_issuer, and in each case a token signed under the main issuer and one under the alternate issuer. A token whose issuer is neither should still be rejected.